When a delete, insert or update against the web database fails, the data models stay flagged as processing for good. The row then looks busy and blocks further edits or saves. A failed server call should clear the processing state and still surface the error.

Every data model follows the same pattern in its delete, insert and update callbacks. It calls result.ReadResult() or converts it to an Id, then updates RowState (and _original on insert and update), and only after that sets IsProcessing back to false. If ReadResult throws, for example on a server-side error or a failed Convert.ToInt32, the callback exits before the reset. IsProcessing stays true and the object stays stuck in a busy state.

The smallest fix is to wrap only the read in a try/catch that clears IsProcessing and rethrows. The existing error path still reaches whoever handles it, and RowState, _original, IsDirty and Id stay as they were, since the operation didn't succeed. A finally around the whole callback is the alternative, but that would also reset the flag after the success-path mutations, and this way the normal flow is left alone. In the insert path where id is a local, it has to be declared before the try so the assignment compiles.

This pattern repeats across every model class, so each one needs the same edit. A test should force ReadResult to throw and check two things: the exception propagates, and IsProcessing ends up false with RowState unchanged.